The scene that has the Normandy landing backdrop has no aerial combat in its sky. Its background should also show paired US and German aircraft dogfighting overhead, the same number of each, spawned a few at a time, so the battlefield feels alive above as well as on the ground.

The scene builder already sets up a `BGEffects_GI` for the Normandy landing, rotated toward the Germans and pointed at `soldiers[2]`. Nothing in the scene spawns aircraft. `BGEffects_GI` can be given an aircraft-dogfight mode with a player and an enemy prefab. In that mode it sets `limit_Generating` and `wait_GenUnit` to random values and spawns one of each side per tick. So I only need one more effect object in the builder. I place it high and ahead of the camera at (0, 150, 300), set `operatingProcess` to 1, turn on the dogfight flag, and load the `BG_US_Aircraft_GI` and `BG_German_Aircraft_GI` prefabs. I'd rather reuse the component that way than write a separate spawner.

The test should start this mission, probably `Mission_01_GI`, and run about 160 frames. It should then check that at least one US aircraft exists and no more than the generation limit, which is 3 or 4. It should also check that the German count exactly matches the US count, because they spawn in pairs.